The hero's level shown in the editor is wrong whenever the highest-level-reached value differs from the current level. For example, a value that is not 257 appears as a huge number. The editor should show only the hero's real current level, whatever the highest level reached is.

Right now the level comes from Helper.GetStat(6841856, 4). That is a four-byte read. If the value equals 257 the level is forced to 1; otherwise the raw four-byte number is used. The level is really one byte, and the byte after it holds the highest level reached. So the four-byte read mixes the two together. 257 is just the case where both bytes are 1, and the special case only hides that one pattern. Any hero whose two bytes differ, or who is past level 1, gets a nonsense level.

Adding more special cases would chase the wrong cause. Instead I read a single byte at 6841856, which drops the highest-level byte entirely. The reads for experience at 6841860 and next level at 6841868 stay four bytes and are untouched. A test should pin down a few cases. Bytes 1,1 give 1. A level-10 hero whose highest is 15 gives 10. Other code that reads or writes the level probably needs a look for the same width mistake.